When a student submits the self-test exam, the score appears only as "上次得分" after the page reloads. A student should instead see the score in a pop-up right after submitting, then return to the start page, where the last score still shows.

Right now the exam page handles submission by posting back and rendering "上次得分: 27" straight into the result page. So the student only sees the score inline and never gets an explicit message at the moment of submitting. What I want is for a valid submission to emit an alert with "当前得分为" followed by the score, and then send the student back to the start page. The last score should stay visible there. How the redirect is done, probably script after the alert, still needs checking in the page code.

The test has to follow that flow. The first check stays the same: submitting with nothing chosen lists "以下题目未选择1,2,3,4,5,6,7,8,9,10,". Then, for the empty-but-complete answer, I assert that the postback HTML contains "alert('当前得分为27')". After that, a separate GET of /Exam/Stu.aspx must show "上次得分: 27", which proves the score was saved and not just displayed once. The score stays 8 + 18 + 1.